In training passing mode, the right on-screen stick aims passes in a different frame than the left stick. Pushing it up or right sends the pass the wrong way relative to the pitch. Both sticks should map to pitch directions the same way, so aiming feels consistent.

Right now the right joystick position from UltimateJoystick.GetPosition("R_Joystick") goes straight into a Vector3: x becomes X and y becomes Z. The comment even says this differs from the left-stick remap. That result then feeds both move_Dir and stick_Dir. The left stick probably maps screen-up to -X and screen-right to +Z, so on this pitch orientation the right stick's pass direction is rotated by about 90 degrees compared with movement.

I'll apply the same remap to the right stick: X becomes the negated stick y, and Z becomes the stick x. I'll also update the comment to match. Rotating the stick after the fact or fixing it downstream would scatter the convention, so keeping the remap at the input point is cleaner. A zero stick still gives a zero vector, so idle behaviour doesn't change. I still need to check that the left-stick code really uses this exact mapping. A test should pin down that stick up gives -X and stick right gives +Z for both move_Dir and stick_Dir.